Saving an N400 module with the HOU option selected does not work cleanly today: the HOU report goes through the raw-record path, which does not fit a module whose HOU lines are already written elsewhere. Saving should just ask for the file, close the save form, and write the module's HOUs.

In mdlLogs the HOU block runs whenever ShowHOU is true and the file type is not CatMaster. It takes the unit type from the file name for ActiveLog and Expansion types and then works through the raw records. An N400 module is probably loaded as FileTypes.ActiveLog. Its HOU lines are already written by ModFileData, so running this block as well is wrong for it. The cleanest fix is to skip the block for ActiveLog in the same way CatMaster is skipped, and to extend the comment to say why. Patching the file-name handling inside the block would be the other route, but it would keep two writers for the same lines. After the fix, the ActiveLog half of the Popup assignment inside the block can no longer run, and it still needs a look to see whether anything else depends on it.

In HistoryJobTests I want to build an N400 with MakeN400, open it as Mod_Any, and save it with optHOU checked. The test should pin down three things. The only nested dialog is the file dialog, which gives a single empty entry. The save form closes itself. The output holds at least 48 lines containing "HOU".